Trees that stand between the camera and the player, or the truck in a driving level, should fade out so the player stays visible, then come back once he is clear. On the road, a tree that has faded should stay faded even after the truck drives past it.

CameraObstructionFader already has fade settings, and Start shortens fadeTime to 0.5 and sets isDrivingLevel for driving levels. Nothing here works out when a tree is actually blocking the view, though. So each frame I find the object tagged Player and Camera.main, returning early if either is missing. I then cast a ray from the camera toward the player against this tree's own collider, limited to the camera-to-player distance so trees behind him don't count. I use collider.Raycast instead of a scene-wide Physics.Raycast because the nearest hit would let one tree hide another, and every tree in the way should fade.

A new obstructing flag lets me send ObstructingPlayer or NoLongerObstructing only when the state flips, not every frame. The handlers and the rule that keeps driving-level trees faded still need a check against what the class does with isDrivingLevel. The truck probably carries the Player tag. FindWithTag every frame is a bit costly, but it survives level loads. A test should check three things: a tree placed midway reaches alpha 0.05 quickly, it returns to 1 after the player walks away, and on the road it stays at 0.05 once the truck has passed.